The new-customer and existing-customer retention reports currently fill their temp tables through the "New" variants of the retention builders. The output from those variants is not what we want. The reports should go back to using the standard retention calculations so the figures are the expected ones again.

Today the method that returns new-customer retention data drops the NewRetTemp table, fills it with NewCustomerRetNew for the given start date, end date and selected reps, and then reads the result back through GetFinalNewRet. GetExtCustomerRetData works the same way with ExtRetTemp, ExtCustomerRetNew and GetFinalExtRet. Because of this, both reports depend on the "New" builders. I want them to use NewCustomerRet and ExtCustomerRet, which take the same three arguments. The simplest route is to change which builder each method calls. Adding a flag or branching between the two builders would leave two live paths for the same report, so I'm not doing that.

The drop-then-fill-then-read order stays the same in both methods. One thing I still need to check is that NewCustomerRet and ExtCustomerRet write into the same temp tables, and with the same columns, that GetFinalNewRet and GetFinalExtRet read. If they don't, the final queries will break. I also need to find anything else that still calls the "New" variants, and decide whether those variants stay in the code. For a test, I'd run each method over a fixed date range and rep list and check the returned DataTable against the results the standard builders are known to produce.